Callers cannot easily tell whether a broker account is a stock, stock-option or futures account. Each place that needs this decision has to check the counter type itself. We want one shared, consistent answer for every account kind, including accounts with no known counter.

Today this helper class answers account questions such as IsMoNi and resolves an account's counter through GetCounter, but it cannot say which market an account trades. The CounterType enum mixes stock counters (沪深股票柜台, HXStock, XTP) with stock-option counters (证券期权柜台, 个股期权, 个股期权1, StockOption, LTS), and everything else is futures. I want one place to hold that grouping so callers do not each rebuild it and drift apart.

I am defining futures as the leftover case: the counter is known and is neither stock nor stock-option. The alternative is to list every futures counter type, but that list would silently go stale whenever a counter type is added. The null check matters. When GetCounter returns null, all three predicates return false, so a missing counter never counts as futures. Tests should check each listed type against its predicate, a non-listed type that reports futures, and a null-counter account that reports false for all three. Callers that branch on counter type themselves probably need a look.